Today there is no easy way to tell which system and which company the SDK is about to work against, which makes connection problems hard to diagnose. A quick debug trace with that information is wanted. The long FrmCmp02 queries also need a shared, fixed status value for DevuelveDTS.

The OdbConnection module already keeps sTipoSistema and ruta as module-level state. Nothing in the module writes them out, though, so when the SDK connects to the wrong system or company, the only way to find out is the debugger. I'm adding a small public sub that sends "SDK ", the system type and the path to Debug.WriteLine. I'm using Debug rather than a message box because it costs nothing in release builds and doesn't interrupt the user. Callers will probably invoke it right before opening the SDK, and those call sites still need a look. If ruta or sTipoSistema is Nothing, the concatenation just produces an empty piece and nothing fails.

The long consultas in FrmCmp02 need one status (mode) value to pass to DevuelveDTS. I'm declaring it as a Byte constant, iDBctimeout, with value 0 and a doc comment, instead of scattering a literal 0 through that form. Those FrmCmp02 calls still have to be switched over to the constant. There's little to test here beyond confirming that the trace text appears and that the long queries behave the same as before.